The stream-type and specific-type enumerations have been renamed across the instruments. Analog electrode data, timestamps, segments and events now go by new member names, and the spike detector and the new instruments already use them. The recorder still refers to the old names, so it no longer builds against the shared enumerations. It also has to keep classifying incoming streams correctly: raw and filtered electrode data, spike timestamps, spike cutouts, events and trigger streams. The recorder should use the same vocabulary as everything else and behave exactly as before when writing files and setting up triggers.

The recorder decides what to do with every connected stream by comparing its StreamID.StreamType and SpecificType against enum members. It uses those comparisons in several places. The constructor declares the raw-data in port as stAnalog with saRawDataAnalog. The header-writing loop dispatches to WriteMultiAnalogInfo, WriteMultiTimeStampInfo, WriteMultiSegment and WriteMultiEventInfo. A switch maps specific types to enAnalogSubType. The data-packet filter picks the continuous analog streams. The segment and average handlers look up the pre-interval through Ports.GetDataInPort(EnStreamType.stSegment). Finally, the stream-settings-changed handler reacts to stEvent streams by updating trigger setups and the start/stop/standby trigger.

The shared enumerations now use new names. The spike detector already builds its streams with EnStreamType.Electrode, Segment and TimeStamp, and with EnStreamSpecificType.Segment and TimeStamp. The recorder's old identifiers therefore no longer match the vocabulary the producers use, so it cannot compile. Even where a name still resolves, a mismatch would silently make a stream fall through every branch.

I will map each old member to its counterpart, one to one. The mappings are: stAnalog to Electrode, saRawDataAnalog to ElectrodeRaw, saFilteredAnalog to eFilteredAnalog, stTimeStamps to TimeStamp, stSegment to Segment, and stEvent to Event. For spike timestamps the specific type becomes TimeStamp, and for spike cutouts it becomes Segment, which is what the spike detector sends. Members that keep their names stay untouched: stCalculated, stInfo, saDownsampledAnalog, seEventData, saRawCalAnalog, the rate averages, and stElectrodeStimulusStatus. The code could suggest another route, keeping the old names as aliases so the recorder need not change. I prefer not to, because it would leave two spellings for the same stream kind and invite exactly the drift that caused this. The logic of each condition stays as it is; only the identifiers change.

A few spots need care. The timestamp branch used to require a spike-specific subtype. It now tests TimeStamp for both fields, so it matches whatever the producers emit with that pair, and I should confirm no other producer uses that pair for non-spike timestamps. The check near the progress logic pairs TimeStamp with seEventData. It must keep that pairing, so it stays distinct from the spike timestamp case. In the subtype switch, the filtered case only yields sgRawDataAnalog when the type is Electrode, and that condition must follow the rename too. The pre-interval lookups in the segment and average handlers depend on the Segment in port being found. A wrong type there would throw on a null port rather than just skip data.

Other code still needs a look. The recorder's helper classes, such as the progress handler, the trigger setup and the view models, and possibly file readers, may compare stream types as well. I also need to check whether settings or recorded file headers persist these enum values by name or by number. If they do, renaming may affect loading of older configurations.

A test should connect the spike detector's raw, segment and timestamp outputs and an event source to the recorder. It should then assert that each stream lands in the right Write* routine, gets the expected enAnalogSubType, and that event streams appear among the available trigger streams. It should also check that the events disappear again from those trigger streams when the events are disconnected. A segment arriving before the first timestamp minus its pre-interval should still be dropped.